The picture properties in the report XML use lowercase, space-separated names such as "scaling option" and "can shrink". The value element properties being added alongside them are written in PascalCase, like "NumberFormatType". The picture names should follow that same PascalCase convention, so that the report XML has one consistent naming style.

Right now AbstractPictureElement keeps the XML names of its picture group as private constants, for example "scaling option", "width scaling factor" and "vertical alignment". Numeric tokens such as 1800 and 1801 sit next to them, and the old XML format reaches the same setters through those numbers. The new value element base class lists its names as "NumberFormatType", "DateFormatType" and so on. It is registered in the symbol table right after RegisterPropertyNames for pictures. Leaving the picture names in the older spaced style would mix two conventions in the same table. So I only change the nine string constants to their PascalCase forms, and I leave the tokens alone.

Renaming the constants rather than mapping both spellings keeps a single source of truth. Existing report files that still write the spaced names probably stop resolving by name, though the numeric path should still work. I need to check whether any saved reports or writers rely on the old spellings. A test should register the names and check that "ScalingOption" and "CanShrink" resolve to the same setters that tokens 1800 and up reach.